The main window does its logging and version lookup through a separate `AppLogging` wrapper instead of the application's standard log and info objects. Other windows and the application startup and unhandled-exception handlers use the same wrapper, or a similar one. I want all of these places to use the application's own standard log, version info and computer info. That way the log file path shown to the user is the file that actually receives the error entries, the version label reports the application's own version, and there is one logging path to maintain and configure.

The main window sends everything through `AppLogging`. It appends `AppLogging.Log.DefaultFileLogWriter.FullLogFileName` to `LabelLogFilePath` and uses the same text as a tooltip. It appends `AppLogging.ProductInfo.Info.Version` to `LabelVersion`. Its catch blocks write entries and exceptions through `AppLogging.Log`:
- in the scan tick,
- in the `Finally` that rebuilds the `DispatcherTimer`,
- around `CheckSnapshotList` and `Service`,
- in the archive-rename loops,
- in the outer service handler.

The snapshot window, the application event handlers and another `MainWindow` follow the same pattern. They use `AppLogging.Display.Screen` for screen bounds and `AppHost.AssemblyHost` and `AppHost.SystemHost` for version and OS name.

The problem is the indirection. The log path the user sees and the logger that error entries go to should be the same object, and the version label should reflect this application. I can't be sure from here that the wrapper is identical to VB's built-in `My` objects in every respect. That needs a look. Rather than rely on it, I'll point every call at `My.Application.Log`, `My.Application.Info` and `My.Computer` directly. VB provides these, and the app.config log listeners probably already target them.

One option is to keep `AppLogging` and just fix what it forwards to. But that keeps a second name for the same thing and leaves callers split across two wrapper names. A straight substitution is mechanical and keeps every call's arguments and `TraceEventType` values exactly as they are. `WriteEntry` and `WriteException` have the same signatures on `My.Application.Log`, so none of the logged content changes. That includes the messages for `Config.AspectScanException`, `Config.FinalTickError` and `Config.AspectScanIncomplete`, and the `MessageBox.Show` text in the archive loops. Only the target of each call changes.

Edge cases carry over unchanged:
- `abbAspect?.Name` can be `Nothing`.
- `lblFile.Content` is an object converted to a string for `WriteEntry`.
- The tick's `Finally` logs with `TraceEventType.Error`, while the outer catch uses `Information` for the category and aspect name.

I'll keep those levels as they are. The label and tooltip still use string concatenation onto existing `Content`. That is unchanged, and the tooltip still copies the label after the path is appended.

This file isn't the only place to change. The snapshot window's logging and screen-size lookup, the application's `Startup` and `DispatcherUnhandledException` handlers, and the other `MainWindow` need the same substitution. Otherwise some entries land in a different place from the one the label reports. Once no references remain, the `AppLogging` and `AppHost` definitions and any project reference they need can probably be removed. I'll search the project for both names before deleting anything.

A test should check three things:
1. The path shown in `LabelLogFilePath` is the file the default file log writer actually writes to.
2. An exception forced inside the scan tick produces its entries in that file.
3. `LabelVersion` ends with the executing assembly's version.

For the other window, I'd check that the OS name it reports is non-empty or falls back to "Unknown".